The defect add/edit navigation can't be called the way the PMS work basket and linked-listing screens need. It has no way to say whether the defect opens editable, nor to pass an association detail. Its arguments have vague names, and the string ones are all required, so those callers don't compile.

Today NavigateAddEditDefect takes six required strings, from pgrId through closeTabNavigationDetail. After isDetails it has loosely named optional slots: flag, value, value2 as a plain object, then flag2 through flag4. The callers in the PMS work basket and the linked-listing view model base use named arguments. Some of those names match no parameter (vesselID, defect_defectId, formName, vtaId, restrictedPermissions, isforceOpen), and others, isEditable, associationModuleDetail and isFromLinkedListing, don't exist yet. So the callers fail to build.

I'll give every string parameter a default so callers can skip the ones they don't need. I'll rename flag to isFromLinkedListing, retype value2 as a VesModuleAssociationDetail named associationModuleDetail, and add a trailing isEditable. A new overload would also work, but it would leave the vague slots in place. Both the interface and its implementation have to change, and the implementation must forward the new parameter to Navigate in order. Callers then move to the real names. The work basket passes the defect form name as closeTabNavigationDetail, and that mapping deserves a look. A test should check that isEditable and associationModuleDetail reach the navigation call in the right positions.